The port-number validation in the dialog event handler for the target IP address and monitor settings does not build. Its calls that create AssignedPortNumber entries pass named arguments that the constructor does not accept, and they give a port owner the enum may not have. Related handlers have the same kind of break. I want these handlers to compile again. Each entry should keep the same values and meaning as today: the tab, the row index, the port number and the owner. Duplicate-port checking for the monitor settings, Modbus TCP Server, web server, FTP and UDP ports should keep working as intended.

The validation routine builds a local list of AssignedPortNumber objects. The first entry is the target IP port from TargetIPAddressSettingsDialog.inputPortNumber. After it come each "Modbus TCP Server" driver's HostPortExtensionCDC.PortNo. The Ethernet protocol's PortNo is added when the custom or forbid web server communication option is checked, and the FTP server port when that function is enabled. The UDP PortNoUDP of every EthernetProtocol1 to 7 interface in E_UDP mode is added last. Every one of these calls uses named arguments: iPortNo, portNumber, iTabIndex and owner, with the owner always PortOwner.MonitorSetting.

The constructor's parameters are probably named tabIndex, portNumber, index and owner. In C# a named argument has to match a parameter name exactly, so iPortNo and iTabIndex fail to compile. The values confirm the mapping. What is passed as iPortNo is 0, 1, 3 or 4, which is a tab selector and not a port number. What is passed as iTabIndex is -1 or the loop variable i, which is a row position. Another handler builds the same object positionally as (0, port, -1 or list index, owner), which fits the order tabIndex, portNumber, index, owner. The PortOwner enum also needs a MonitorSetting member. I'm adding it, along with LocalEthernet, next to the existing Ethernet, Wifi and Other. That other handler is also fixed to use Ethernet and Wifi in place of the names it used before.

I'm keeping the named-argument style and only renaming the labels. Switching these calls to positional arguments would also compile. But there are three integer slots next to each other, and here the labels are what stop someone from swapping the tab and the row index. I'm also not renaming the constructor's parameters to suit this file. Other callers probably depend on the current names, and iPortNo is a misleading name for what is really a tab index. Every argument value stays exactly the same, so the behaviour should not move.

Some cases need care. The -1 index on the target IP, web server and FTP entries means there is no row to select. The handler that focuses the offending control has to keep treating -1 that way, and I still need to check how SetFocusOnErrorItem and its counterpart in this dialog read it. The Modbus loop passes the driver position i from LstCommunicationDriver, and the UDP loops pass the position in InterfaceBaseCDC. Those two are different lists, while the tab values (1 and 0) tell them apart. Tab 2 is not used here, and I'm not changing that.

Other places also need attention. Any other code that still uses the old argument names or the old owner names has to be brought in line, and I should search for iPortNo and iTabIndex across the solution. The wider build also has type mismatches outside this handler, such as the MQTT table cast and the RepManager namespace qualification. Those are separate fixes that land together with this one.

A test should build the list for a project with a Modbus TCP Server driver, FTP enabled and one UDP Ethernet protocol. It should then assert that each entry carries the expected tabIndex, index, portNumber and MonitorSetting owner. It should also assert that a deliberate duplicate between, say, the FTP port and the target IP port is reported and focuses the right tab.